The core data parser library now lives under the Obteren namespace and no longer under Windward. The ADO SQL node still refers to the old parser namespace, so it no longer matches the library it depends on. It should reference the renamed parser namespace so it compiles and works as before.

This file imports SqlQuery from the antlr sql namespace under Windward.Core.Data.parser. Its ValidateQuery override also spells out the fully qualified BaseQuery type, in both the return type and the parameter. The parser assembly has been moved to Obteren.Core.Data.parser, so both references point at a namespace that probably no longer exists. I change the using directive and the two qualified BaseQuery names to the Obteren form. The body stays as it is: it still casts validateQuery to SqlQuery and checks for null.

I keep the fully qualified names rather than adding a using for the parser namespace. The XPath node is being renamed the same way, so the two files stay alike, and a bare BaseQuery in the override could be ambiguous with other types in scope. The override signature has to match the base class exactly, so the base declaration needs a check that it uses the same renamed type. The real test here is that the build succeeds. A query validation test on a SQL datasource would confirm that the cast still resolves.